The leaderboard that opens from a level's page on the map has no automated coverage. Only the board lookup by map and difficulty is checked. Nothing confirms what a player actually sees from the level page: the loading text, the title with difficulty and multi-monster marking, the seeded record or "暂无记录", closing the panel with a tap, and "连接失败" when the server cannot be reached. I want that whole flow pinned down so regressions in the page show up.

The existing tests in this class go through the `Bang` helper with a query such as "map=7&nd=0" and compare the board text. That exercises the server side, but not the `GK_map` page or the `map_paixingbang` panel. I'll drive it the way a player does. I seed `TD_static.pxb` with one record and enter the menu with a named save ("甲"). Then I find the page and call `click_pxb`. Before the next frame the `neirong` text should read "正在读取loading....". After one frame the `biaoti` title should show "1-荒野小道(简单)" in green and the record line "1. 甲 第12波 击杀30". The `lj` child should stay hidden. A press of the mouse button should close the panel.

Next I switch to normal difficulty with `xz_nandu_button(1)` and set `TD_static.static_duoguai_nd` to 2. The title should then be white, carry the "*多怪模式" suffix, and the body should read "暂无记录". Last, I point `TD_SERVER` at a local port where nothing listens and allow a few frames. The body should then read "连接失败". `static_duoguai_nd` is static and would leak into later tests, so the shared teardown in the `YouXi` base also needs to reset it to 0, next to the existing `TD_static.pxb = null`. The environment variable is already cleared there.